The test prefabs have no way to build a watercraft. Every ship we can make for tests floats on balloons, so nothing exercises the path where a ship with no lift in the air stays up on water alone, or sinks lower when part of its hull is hurt. We need a buoyant part and a boat-shaped ship. The ship should count as a watercraft both when spawned and when a player sends it to the server. It should come to rest at a steady, predictable depth, and it should settle deeper when a float is damaged.

Right now the prefab table stops at RiggedHelm, so the parts array is sized to RiggedHelm + 1. Balloons and ballast already exist, and they use the balloon and ballast components. The balloon component already carries buoyancy and a submersible flag. I think the cleanest way to add a float is to reuse it. The float would be a balloon-typed part whose cube props have buoyancy 10, with the component's buoyancy set to 10 and submersible set on. It also needs partData wired to its own shipPart. A ship made of these parts and no real balloons should then be classed as a watercraft. That wiring probably lives in the ship check and needs a look. A new component type would duplicate what balloon already does, so I'm not adding one. I'll give Float index 32 and grow the array to Float + 1, so the next part doesn't overflow it.

For the ship itself, I'll take SmallShip and swap each Balloon id for Float. That keeps positions, rotations and groups the same, so the boat differs from the airship in exactly one way.

There is a problem in shipManager. When the hull is under water, the up force is buoyancy times depth, capped at 1, plus the submersible share. Nothing damps this force, so the hull would bob forever and a depth test could never settle. I'll add a drag force against vertical velocity, scaled by the same buoyancy and depth term. That works out to about one second's worth of the hull's buoyancy.

The test should check three things. First, that a sent Boat marks the lobby as waterCraft and not airship. Second, that after a few hundred frames the centre of mass sits at (mass − submerged share) / buoyancy per metre, with vertical velocity near zero. Third, that after a float is hit the boat rests deeper by the lost share.